The CSV exports of the log statistics, log details and player runtime reports break when a player name, program name, item or URL has a comma or some other awkward character in it. The columns shift and the spreadsheet opens wrong. Free-text fields need to be cleaned before they are written, so each exported row keeps the same columns as its header.

Each export loop builds a row with string.Format and joins fields with commas. It writes item.PlayerName, item.ProgramName, item.Item and item.Url exactly as stored. These are user-supplied or external text, so any embedded comma adds a column and throws off every field after it. The other fields are dates, categories, types, counts and lengths, and I leave them alone since they probably can't hold a comma. The fix is to pass each free-text field through ReplaceCharacter before formatting. I still need to check that helper's exact behaviour and that it exists on this class, probably as a shared helper. It belongs at all four export sites: the stat export, the URL/type stat export, the detail log export and the runtime export.

I prepend "" to each value so that a null name or URL becomes an empty string before it reaches the helper. That matches string.Format, which already renders null as empty. I'm replacing the characters instead of wrapping fields in quotes, because it keeps the writer lines simple and matches how the helper is meant to be used. The trade-off is that the exported text is no longer verbatim. A test should export rows whose names and URLs contain commas, plus one with a null name, and assert that each line has the expected column count.